The config-file handler defines two public helper classes with numbered, meaningless names: one wraps the error handler passed to `createErrorHandler`, the other runs when a step's operation URL finishes processing. A reader has to open each class to learn its purpose, and the numbers say nothing about intent. Both classes should get names that describe what they do, with behaviour left unchanged. Similar helper classes elsewhere in the app are being renamed at the same time, so the codebase reads consistently and is easier to follow when debugging the step-by-step config handling.

Today `createErrorHandler` returns an `AnonymousIAction11` built from the caller's `otherHandler` and the handler itself. The step loop takes the next `ConfigControlDataStep`, gets its `ReceivedUrl`, and registers an `AnonymousIAction01` through `setUrlProcessed`. That object holds the `steps` enumeration, the `errorHandler`, the `IReceivedUrlHandlerContext` and a reference back to the handler. Only then does the loop call `context.handleUrl`. From this I read the second class as the continuation that probably moves on to the next step once the current URL is done. The first wraps the other handler, probably to collect error messages before passing them on. The names hide all of this.

I plan a pure rename, to `CollectErrorAction` and `HandleNextStepAction`. The constructor names change with them, and so do the two `new` expressions in `createErrorHandler` and in the step loop. Fields, constructor parameters and the `IAction1<string>` and `IAction0` interfaces stay as they are, so runtime behaviour cannot change. I could turn these into lambdas or merge them into the handler. That would change structure and is more than a readability fix calls for, and it would break the pattern the sibling files follow in this same sweep. I'm leaving the `thisFinalRef1` field names alone for the same reason.

Both classes are public nested types. Any other code that names `ConfigFileReceivedHandler.AnonymousIAction11` or `AnonymousIAction01` directly would stop compiling, so I still need to search the project for those names. The build itself is the main check. A test should confirm that a config with several steps still handles them in order, and that errors passed to the handler from `createErrorHandler` still reach `otherHandler`.